Two player-facing problems need to be covered by regression tests. First, when a fish is killed but has already swum off this table before the server's kill result comes back, the player must still be paid and the x2 double-reward bar must still fill. Today that case is easy to break and lose a player's winnings. Second, the play-history list and the top-jackpot list in the lobby must let the player page beyond the tenth page, so older games and jackpots stay reachable. Both behaviours need tests so they do not regress.

Only the test suite changes here, so my job is to pin down two behaviours end to end with the existing harness: Enter, Join, Host.RunUntil, Host.Invoke and the fake server behind p.Server.ObroTor. I will not touch product code in this step. If either test fails, the fix belongs in the game code. I still need to check that the current build passes both.

The fish case is a race. A kill result can arrive after the fish has already been removed from the local collection. Code that looks the fish up by id when the reply lands would probably find nothing. It could then skip the payout and the x2 bar, or throw. So the test joins a table and waits until the first fish is in FISH_STATUS.MOVE. It then fires two normal shots and checks after each that money drops by 10 from 2000. Each bullet's BulletCollison.OnTriggerEnter2D is driven by hand against the fish's collider, which is steadier than waiting for physics.

Per the comment, fish type 1 dies on its second hit. I call fish.Remove() right after the second collision so the fish is gone before the reply arrives. Then I assert three things: money returns to 2000, the DoubleRewardUI text in the in-game panel (found with inactive children included) reads "20", and p.Errors contains no "Exception:". That last check catches a null lookup that might otherwise be swallowed.

For paging, I seed the fake server with 105 history plays for the last signed-in account and 105 jackpot rows. Room ids run 1 to 105 and nicks run nick1 to nick105. The ordering is the subtle part. History shows the newest game first, so #105 should be on page one. After ten clicks on BtnNextPage, the eleventh page should hold the oldest five, including #1.

The jackpot list seems to come back in the order the server gives it, so nick1 is on page one and nick105 on page eleven. I assume ten rows per page from these numbers. A cap at ten pages, whether a hard limit on the page index or a next button that disables itself early, would fail here. For the jackpot list I also assert next.activeSelf before every one of the ten clicks, so the button can't quietly vanish at the boundary.

Edge cases to respect: I wait on the first page to load with RunUntil before clicking, so the clicks don't race the fetch. I close the history popup with HideHistoryPopup before opening the rank popup, so GetComponentsInChildren does not pick up stale rows. Switching to the jackpot tab goes through BtnTopJackpot. I also need to check that the paths "Box/HistoryGame/BtnNextPage" and "Box/TopJackpot/BtnNextPage" match the prefab hierarchy. I also need to check whether paging fetches from the server or slices locally. If it fetches, the assertion after the clicks may need a RunUntil instead of a direct Contains.